A FormatterText control stops following language changes after it has been unloaded and loaded again, for example when it sits on a tab or page the user navigates away from and back to. Its text stays in the old language. Reloaded controls should keep reacting to language switches and show text in the current language when they come back.

Right now the constructor subscribes `languageChangedHandler` to `LanguageManager.Instance.LanguageChanged` and hooks `Unloaded`. `OnUnloaded` removes the language subscription and also unhooks itself. The existing comment already says why this fails: a control that is loaded again never resubscribes, because subscribing only happens in the constructor. WPF controls are often unloaded and reloaded without being rebuilt, so they quietly stop updating. The handler being kept in a field helps here, since the same delegate can be removed and added again.

I'll handle `Loaded` and resubscribe there, and I'll re-hook `Unloaded` too because `OnUnloaded` removes itself. Loaded also fires the first time, right after the constructor has subscribed. So I remove the handler before adding it each time, which keeps it from being attached twice. A language change can happen while the control is unloaded, so on load I also refresh the text through `UpdateTextFromLanguage` when `ResourceKey` is set. A test should unload, switch the language, reload, and check the text. It should also check that one later switch updates the control only once.